In the character controller's setup, the local variable passed as the tracker's size is called `randomPower`, but nothing about it is random and it isn't a power. It only sizes the race tracker: 1.3 for the player, 1 otherwise. Readers are misled, so it should have a name that says what it does.

During setup, the controller declares a local float `randomPower` set to 1f. It raises it to 1.3f when the GameObject's tag is "Player". Its only use is as the third argument to `UIManager.instance.InitTracker` in race levels. The value isn't random, and it isn't used as a power anywhere in this method. What it does is make the player's tracker bigger than the other characters' trackers. The name probably got stuck on something that later changed purpose, and now it hides the intent.

I'm renaming it to `trackerScale`, which matches how it is actually used. I'm not turning it into a serialized field or a constant. That would change behaviour or the Inspector surface, and all I want here is clarity. The variable is local, so nothing outside this method refers to it. The values, the tag check and the race-only condition all stay the same. I should still check what `InitTracker` calls its third parameter and align the naming there. Since behaviour doesn't change, no new test is needed beyond confirming that trackers still size as before.